The class that resets, loads and saves the whole model (the one with LoadStandardMibs, LoadFromXml and SaveToXml) refers to members of Program, the main form, ConfigStore, NetworkService and Page by names that no longer match what those types declare. Other files already use the current names, such as Program.MibLoader, Program.Clients and Page.CurrentPage. So the project does not build. I want this file to use the same names as the rest of the code, so that the application compiles. Starting a new model, opening a saved one and saving must still behave as they do now.

This class does three jobs. It clears the whole application state: frame, details, pages, client programs, object tree lists, status, the main form's tree view, list view and log text box, and the workspace. It seeds a fresh model in LoadStandardMibs. It walks or writes the top-level XML children in a fixed sibling order in LoadFromXml and SaveToXml. Right now it reaches for Program.ClientPrograms, Program.Loader, Page.Current, and form fields such as ObjectTreeView, ItemListView, LogTextBox and TrayIcon. Those names disagree with the rest of the code base. The neighbouring files talk to Program.MibLoader, Page.CurrentPage, MainForm.discoveredNodesListView and MainForm.tabControl2. The config store's own file calls Program.MibLoader.LoadFromXml and SaveToXml, and it declares ReadName and CreateFilePropertiesNode.

The fix is to point each reference at the member that actually exists. I am not reintroducing the old names as aliases on Program or the form. The other call sites have already settled on the new names. A second set of names would only hide the mismatch and leave two ways to reach the same object.

Most of these are plain renames. A few need a closer look because they are not obviously one-to-one. ConfigStore.Reset becomes SetDefaultName. I should confirm that restoring the default file name is all the old reset did for a new model, and that nothing else in the config store needed clearing. ConfigStore.LoadFromXml(node) becomes ReadName(node), and SaveToXml() becomes CreateFilePropertiesNode(). Those two must stay symmetric, so the node written on save is the node read back on load. NetworkService.LastUniqueId = 0 becomes SetLastUniqueId(0). That is probably the same assignment behind a method, but I will check that the setter has no side effects. The form fields nodeTreeView, discoveredNodesListView, textBox1 and trayIcon should be the same controls the old names meant. textBox1 is a generic designer name, so I want to be sure it really is the log box that gets cleared on reset and not some other text box.

The logic itself stays as it is. LoadFromXml still advances through NextSibling in the same order: application properties, file properties, last unique id, web server, recipient lists, the defaultService wrapper whose FirstChild holds the alarm settings, client programs, then the skipped node and the workspace items. SaveToXml still appends in the order that matches. After the pages are loaded, the first one still becomes the current page, now through Page.CurrentPage. The loader's Modified flag is still cleared at the end, now reached through Program.MibLoader. UpdateWorstStatus still copies the form's icon to the tray icon. Reordering anything here would break reading existing saved models, so the renames must not disturb the sequence.

Beyond this file, I still need to look at any other code that uses the old names, such as ClientPrograms, Loader, Page.Current, ConfigStore.Reset and the old form field names. Those have to move to the new names as well, or the build will stay broken somewhere else. Only then is the rename complete.

For verification, the first check is that the solution compiles. After that, a test should pin down a round trip. It should save a model and load it back, and confirm that the config file name, the last unique id, recipient lists, alarm settings, client programs, pages and workspace items survive. It should also confirm that the current page is the first saved page and that Modified is false afterwards. A second test should call the clear routine and then LoadStandardMibs. It should show that the tree view, the discovered-nodes list and the log box are empty, that the unique id counter is back at zero, and that Modified is false.